Images and metafiles referenced by a relative name are not found when the document's own path uses forward slashes. Relative picture references should resolve against the document's folder whatever separator the stored file name uses, so pictures show up instead of silently going missing.

When the bitmap or metafile loader can't find the file as given, it falls back to the document's folder. It gets that folder by taking the document's FileName property, running CString.ReplaceString with "//" replaced by "//", and then cutting at the last backslash with RevGetPartBefore. That replacement does nothing. So if the stored path uses forward slashes, as it probably does for documents opened from a Unix-style or Mono path, there may be no backslash to cut at. The folder then comes out wrong and File.Exists fails.

I'll replace "/" with "\\" before cutting, so the last separator is found either way. This keeps the existing RevGetPartBefore flow rather than rewriting it with Path APIs. The fix has to go into both the Bitmap and the Metafile branches, since they share the same line. Mixed-separator paths also normalise this way.

A test should load a document whose FileName uses forward slashes and that has a relative image beside it, and check that the image loads.